The wall forms build a default single-layer wall and tag its layer as eILayerTypes.MatLayer. The rest of the application now works with a different set of layer types. Default walls and the check for "standard wall with its one material layer" should use the layer type that the current layer-type enum provides for a plain material layer. That way these walls are classified the same way everywhere else.

In this form, the default wall is built in two places. In both, one ILayerParamObj gets the wall name, the wall thickness (mDefaultWidth or defaultWall.WallWidth) and the material name, and its LayerTyp is set to eILayerTypes.MatLayer. It is stored at index 0. A third spot decides whether to ask the user before switching walls. It treats a wall named like genRL.Wand whose first layer is not a MatLayer as one that needs no prompt. The layer-type values are changing across the project. Other forms now compare against eILayerTypes.nothing where they used real_finish or HI_LAYER_CLEAR. So MatLayer has to become the matching value, which I take to be univers.

I change all three uses together, so the builder and the checker agree. If I changed only the builders, every freshly built standard wall would fail the comparison. The prompt logic would then flip. Keeping a single enum value, and not adding a separate constant, fits the direct comparisons the surrounding code already makes. Other places that read LayerTyp for default walls probably need a look too. A test should build the default wall, assert that its layer 0 reports univers, and confirm that switching back from that standard wall still follows the same bÄnderung path as before.